Code across the OData provider that checks whether a string has a value calls a shared string helper under the two-letter name `GD`. Nothing in that name says what it tests, so readers must look up the helper to follow common conditions: the batch update and insert paths, the thread-mode checks, entity registration and batch result reporting. I want that helper to have a name that states its meaning, used the same way at every call site, so the conditions read plainly. Behaviour must not change at all: the same inputs should take the same branches as today.

Today every "is this string missing?" test in the provider goes through `StringHelper.GD`. In the batch update path, for example, it decides whether `EntityId` overrides the key predicate for the "id" value. It decides whether an `HTTPTestFile` setting switches the batch id to the fixed text "guid". It decides whether a null `sourceTable` leaves `rows` null, and whether a part gets "If-Match: " plus the etag or "If-Match: *". It also decides whether a result row's "Success" is "True" and which result fields are copied. The nearby comments treat it as "no value": no source table name, no stored etag, no error message. So it is probably a null-or-empty check, but the name itself is unclear.

My plan is to rename the helper to `IsNullOrEmpty` and update every caller. I also considered keeping `GD` and adding a readable alias. I am not doing that, because two names for one check means the opaque one keeps being used. I also considered calling the framework's `string.IsNullOrEmpty` directly at each site. But that only keeps behaviour the same if `GD` has exactly those semantics. If it also treats whitespace-only strings as empty, swapping it out would change branches. Renaming the single helper keeps whatever it does today.

That same doubt is the edge case that matters. Before choosing the new name, I need to read the helper's body. If it trims, or counts whitespace as empty, then `IsNullOrEmpty` would misdescribe it, and a different name is needed. The rename also has to reach every call site, not just this file. That includes the batch insert path, the thread-mode check on `HTTPTestFile` and `GenerateHTTPTestFile`, entity registration in the table lister, and the batch result code that builds "Message". Other files probably call it too, so a full search for `GD` is needed. A missed caller should show up as a compile error rather than as different behaviour.

Tests should pin down that behaviour is unchanged. With an empty `EntityId`, "id" takes the key predicate. A set `HTTPTestFile` yields the batch id "guid". A missing etag produces "If-Match: *". An empty error message gives "Success" = "True" and a non-empty one gives "False". Empty entries in the result field list are skipped. Direct cases on the helper itself, for null, empty and whitespace input, would fix its contract under the new name.